When an SPC_7000 is in console mode, which is the mode its mode keys return to, the stick should move the tile. The stick's tile handling and console mode are treated as separate modes, so in console mode the stick probably does not move the tile. Console mode and screen mode should behave as one mode.

In CONTROLLER_MODE, CW_MODE_CONSOLE and CW_MODE_SCREEN are separate members. CW_MODE_SCREEN is the last one, after CW_MODE_MOUSE. My reading is that the stick-to-tile path keys on CW_MODE_SCREEN, while connection and the mode keys leave the controller in CW_MODE_CONSOLE. That would explain why the stick does nothing to the tile there. I could add CW_MODE_CONSOLE to every check that tests for screen mode, or change the mode keys to set CW_MODE_SCREEN. Both spread one idea over two values, and each place that compares modes would have to remember both. Making CW_MODE_SCREEN equal to CW_MODE_CONSOLE makes them one value. Every existing comparison on either name then agrees, and I document the equivalence on the enum.

Because CW_MODE_SCREEN was last, no other member's number shifts, but its own number does. Anything that stores or sends the mode as an integer still needs a look. Any switch with separate case labels for both names will stop compiling and must be merged. ToString on the shared value may print either name. The SPC_7000 test should pin down that right after connecting, before any mode key, a downward stick reading yields a CW_CONTROLLER_TILE command with CW_CTRL_SUBCMD_TILE_DOWN.